When a level dialogue ends, normally or because it is cut off suddenly, the camera zoom snaps back to a hard-coded 4.5. If the game's default camera size is set anywhere else, the two drift apart. Dialogue should restore the shared default camera size.

LevelDialogue resets the camera in two places. One is the handler that is unsubscribed from Dialoguer.events.onInstantlyEnded (CancelDialogue). The other is the normal end path. Both write a literal 4.5f into Singleton<GameInfoManager>.Instance.MainCamera.orthographicSize before undoing any FollowTargetBoundless lock on the NPC. That literal copies the default zoom by hand, so any change to the default elsewhere leaves dialogue zooming back to the wrong size.

Both spots should read a single shared value, CameraSharedData.DefaultCameraSize. I need to check that the camera code probably sets the initial size from that same value, and that it is accessible static data. If so, the reset matches whatever the game starts with. Declaring a local constant in this class would still duplicate the number. Caching the camera size when dialogue starts is another option, but it could pick up a size that some other zoom was still in the middle of changing. The state-machine reset logic stays as it is. A test should end a dialogue both ways and assert that orthographicSize equals the shared default.